On a PC whose regional settings use a comma as the decimal separator, the setup screens go wrong when a numeric field is left empty. The defaults filled in for cell multiplier, temperature multiplier, isopotential pH and pH temperature (0.1, 1.0, 7.0, 25.0) are misread or rejected, so the device gets wrong values. Empty fields should produce the intended default under any regional setting. Separately, the pH buffer id sent for channels A and B can disagree with the buffer the user picked when the sensor type selection has changed. It must always match the visible choice.

Today, when a field such as acellm, atempm, bcellm, btempm, ch1ip, ch2ip, ch1pht or ch2pht is empty, the code writes a hard-coded literal like "0.1" or "25.0" into it. It then parses the text with a culture-sensitive conversion and writes the result back formatted with "f4" or similar. The literals always use a dot. Under a culture where the dot is not the decimal separator, the default is not read as the intended number. It either parses to a different value or falls into the catch path, which the comment says is meant only for text that is present but malformed. In both cases the empty-field case stops behaving as designed.

The simplest fix that matches the round trip already in place is to produce each default in the current culture: (0.1).ToString("f1"), (7.0).ToString("f1"), and so on. The parser uses the current culture, and the display side already uses ToString("f4") in the current culture. The default should go through the same culture. I could instead switch the parse to the invariant culture. But then anything a user types with a comma, which is what they see in every other field, would stop parsing, and the display would no longer match the input. I would rather keep the culture handling and fix only the odd piece. The same pattern appears in the humidity, pressure, linear compensation, flow, fixed-value and other setup code, so those literals need the same treatment for consistency. For 759.75 I need "f2" so no digits are lost. Format "f1" is enough for every default in this file.

The pH buffer line is a separate defect. GetphBufferId turns a list position into a buffer id based on a sensor type. It currently casts iSensorType[0] or iSensorType[1], and the comment admits this only works if iSensorType is kept in step with the current selection. If the user changes the sensor type but that array is updated later, or not at all, the position is read against the wrong table and a different buffer is sent. The list contents come from the selected sensor type, so that is the type to pass: channelASensorType for phBufferCHA and channelBSensorType for phBufferCHB. I still need to check where those values are set, to confirm they reflect the type the list was actually built for at this point.

Edge cases: an empty field must give the default exactly, and the written-back text should appear as, for example, "0,1000" under a comma culture. Text that is present but malformed should still go to the catch. Defaults should still behave the same under a dot culture. The SelectedIndex < 0 guard that resets to 0 stays before the buffer lookup.

Tests should run the empty-field path under a culture that uses a comma decimal separator. They should assert dCellMultiplier[0] equals 0.1, the temperature multiplier equals 1.0, and the pH defaults equal 7.0 and 25.0. A second test should change the channel A sensor type without touching iSensorType, pick a buffer, and assert that iPHBuffer[0] matches the id for that type and position.